The widget manager misbehaves in two ways. First, it leaks drawing resources. Every repaint of the widget list creates brushes, pens and a buffer graphics object and never releases them. Every reload of the list drops the rows' preview images without freeing them. On a device this eventually exhausts GDI resources.

Second, creating a widget fails when a name contains XML markup characters, such as an application shortcut called "R&D" or a contact named "Tom & Jerry".

Both kinds of widget should be created correctly, with the original names intact. Repainting and reloading should no longer leak.

Two separate problems sit in this form. The first is resource handling in the list drawing. Each item's paint routine does three things on every call. It fills its background with a new SolidBrush built from Parent.BackColor. It draws the top and bottom separators with two fresh Pen objects in gray. It draws its text with another new SolidBrush for Parent.ForeColor. None of these is disposed. In the list's own paint handler, a Graphics `g` is used to render every item into `buffer`, which is then blitted with e.Graphics.DrawImage. The buffer is disposed, but `g` never is. On the desktop this only wastes memory until finalization. On a device, GDI handles are scarce, and scrolling repaints constantly.

For the separators I will use the stock Pens.Gray rather than wrapping a new Pen in a using block. It is shared, costs nothing, and must not be disposed. The two brushes depend on the parent's current colours, so they stay per-call but go inside using blocks. I will dispose `g` right after the buffer has been drawn to the screen.

The previews are a related leak. WidgetManager_Load calls lista.Items.Clear() and then rebuilds the rows from the widget directories. Each row's `image` is simply dropped. As far as I can tell, the list is the only holder of those previews, so before clearing I will walk the items and dispose any non-null image. This is probably right, but I still need to check that nothing else keeps a reference to a row's image. If something does, this would pull the bitmap out from under it.

The second problem is the XML for new widgets. The direct-access path builds the icon's MouseDown event by concatenating appC.Result.GetName() straight into ich.InnerXml. The contact path does the same with contact.ToString(), `nome` and the chosen number `key`, building one big string that goes into panel.InnerXml. When a name contains "&", the fragment is not well-formed. InnerXml then throws, or a quote ends the attribute early.

One alternative is to rebuild these fragments with CreateElement and SetAttribute, which the code already uses for the icon's own attributes. That approach escapes automatically. It would, however, rewrite both templates. Escaping each interpolated value with System.Security.SecurityElement.Escape is smaller and keeps the templates readable. It covers &, <, >, the double quote and the apostrophe, which is everything that matters inside a double-quoted attribute.

There is one trap: the folder path passed to doc.Save must keep the raw `nome`. That value is a filesystem name, not markup, so only the strings that go into XML get escaped. I will also keep the attribute values the same after parsing, since a later script that looks up "Contact-…" or "Widget…" by name must still match the panel name. Those panel names are set through SetAttribute, so they are already raw.

The tests should do two things. They should create a start-menu shortcut named "R&D" and add it as a direct access. They should then load its widget.xml and assert that the MouseDown action's parameters read exactly "WidgetR&D:Set(MoveLock,true)", with no double escaping. For contacts, a PIM entry with the first name "Tom & Jerry" should produce a widget in a folder whose name contains the literal "&". Its widget.xml should load, and its attributes should come back unescaped. The existing "Notes" and "Ana Garcia" cases should keep passing unchanged.